If the module's dynamic icon is requested before the module is activated, it never shows the selected test's state, because it is built once with no data and never updated. The icon should reflect the selected test regardless of whether it was requested before or after activation.

The icon property lazily builds a VoDynamicIcon and caches it in m_icon. Its DataContext is taken from m_viewModel?.SelectedTest at that moment. When the host asks for the icon before Activate, m_viewModel is still null, so the cached icon gets a null DataContext. Nothing assigns it again afterwards, so the icon stays blank for the module's lifetime.

I could stop caching and build a new icon on each access, but whoever already holds the first instance would keep the empty one. Instead, I keep the single cached icon and patch it at the point where the data becomes available. In Activate, right after the view model is created, if m_icon already exists I set its DataContext to m_viewModel.SelectedTest. If the icon is built after activation, the getter already picks up the right value. Later calls to Activate skip this step because m_viewModel is no longer null. I also update the getter's comment to match. A test should request the icon, then call Activate, and assert that the same icon instance now has SelectedTest as its DataContext. A second test should cover the order where Activate runs before the icon is first requested.